When two activity edits are merged, the resulting edit type does not reliably come from the edit that was created later, as the code's own comment promises. Merged activities can end up with the wrong edit type. The merge should keep the later edit's type.

In Merge, MergeBase(vActivity) runs first, and only then is IsNewerThan(vActivity) asked which edit is newer in order to choose meEditType. MergeBase probably folds the other activity's base data, likely including whatever timestamp IsNewerThan compares, into this instance. If so, the comparison afterwards no longer reflects the two original edits: this object may already look as new as the incoming one. The edit type then comes from the wrong side, depending on how the tie is broken.

The fix is to take the newer-than answer before MergeBase changes anything, keep it in a local boolean, and use it for the edit-type choice. Moving MergeBase later would also work, but other code in Merge may rely on the base being merged first, so capturing the flag is the smaller change. The previous-edit-info logic compares its own fields and stays as it is. A test should merge an older edit with a newer one in both directions and check that the newer one's edit type wins each time.